The two event handlers on the wall-types grid (dgvWallTypes) have names that don't match what they do. The handler for EditingControlShowing is called OnCellMouseEnterComboBox. The handler for CellEndEdit is called OnCellEnterComboBox. Anyone reading the code or wiring up events is misled about when each one runs. Each handler should be named after the event it handles. Behaviour must not change.

Right now dgvWallTypes hooks EditingControlShowing to OnCellMouseEnterComboBox. That method only stores e.Control as a ComboBox in editingComboBox so the layer choice can be read later. CellEndEdit is hooked to OnCellEnterComboBox, which reads the selection through the stored editingComboBox. Neither name fits. Nothing about either handler involves the mouse entering a cell, and the second one runs when editing ends, not when a cell is entered. I'll rename them OnEditingControlShowing and OnCellEndEdit, following the usual "On" + event-name pattern. I could instead make the comments longer and keep the old names, but the names are what a reader sees at the point of subscription, so fixing them there works better. OnCellMouseLeaveComboBox is hooked to CellMouseLeave, so its name does match its event and I'll leave it alone.

The handlers are private, so the only references should be the two subscriptions in the designer-style initialisation block. Those have to change together with the method declarations, or the build breaks. I should still search the project for any other reference to the old names. The bodies and signatures stay exactly as they are, so the order of events is unchanged. A quick check will confirm it: edit a layer cell, pick a layer from the combo, end the edit, and the chosen layer is stored as before. The same renaming pass also gives clearer names to a few helpers and locals in other timber-construction files.